The argument-guard helpers that check enum parameters and property values have meaningless names such as qcz, qda, qdc and qde. Call sites in the archive classes can't be read or reviewed without looking each one up. They need descriptive names that say what is being validated.

Right now the extract and delete paths in this file call ArgumentGuard.qcz for the ArchiveMode parameter "mode". Elsewhere, ZipArchive calls qda on transferMethod, and the ArchiveOptions setters call qdc on HostSystem and qde on TargetMode. The method names are unclear, so a reader can't tell whether qcz checks a mode, a path or something else. Next to ArgumentValidator2.ValidateItemKind and ValidateSeekMode, the mismatch stands out.

I'll rename each guard after the value it validates, for example ValidateArchiveMode and ValidateTransferMethod. I'll keep the signatures and argument names unchanged, so behaviour and the exception parameter names stay the same. This is a rename only. I am not folding the checks into ArgumentValidator2, because that would be a bigger move than the problem needs. Every call site across the project has to be updated together, including ones in files I'm not touching here, so I'll search for all remaining uses of the old names. Tests should confirm that invalid enum values still throw with the same parameter name.